Asking for product text values with a company code that has no company record currently fails with a NullReferenceException instead of returning a usable answer. Callers should get an ordinary product list for unknown codes, here an empty one, so lookups do not crash.

The service loads the company with GetByCompanyCode, runs the product query filtered by companyCode, and then calls company.EnabledFeatures.HasFlag(IsOnlyOneInvoiceConvert). For an unknown code the company is null, so that call throws only after the product query has already run. The test pins this down by expecting NullReferenceException for "NOPE9". I would rather treat a missing company as one without the IsOnlyOneInvoiceConvert feature than add an early return or a custom exception. A null-conditional check compared to true does this. The missing company then falls into the per-product branch, and that branch already handles the products that were fetched.

Since no products carry the code "NOPE9", the per-product list comes back empty. The test should assert Assert.Empty for that code instead of expecting the throw. The grouped case ("GO00692") and the per-product case ("GO00691") have to stay exactly as they are.